The antivirus notification manager's references to NotificationModel are ambiguous, since more than one type of that name is probably in scope. Realtime-protection alerts for a single threat or several threats must still reach the user as custom action notifications, built from the intended model.

NotifyRealtimeProtectionFoundSingleThreat and NotifyRealtimeProtectionFoundMultipleThreats each pass `new NotificationModel` to `_notifier.Show`, with Type set to NotificationType.Action and MainText taken from the Texts resources. The short name is probably ambiguous now because another NotificationModel is reachable through this file's usings. The one `_notifier.Show` expects is in Calvelix.Common.Notifications.CustomNotifications.Models.

I will write the fully qualified name at both construction sites. I prefer that to adding a using alias or dropping a namespace import, because other types in the file may still need that import, and qualifying only these two calls changes the least. The initializers stay the same. I still need to check whether NotificationType resolves cleanly, and search for other unqualified NotificationModel uses elsewhere. A test should assert that both methods hand `_notifier` a custom-notifications model with Type Action and the expected primary text.